In a golf outing, only a single player round can supply games and challenges today, so an outing round has no way to get them. The games view for an outing round, used when the golfer changes the round's games or moves to a different group, should show the games of the golfer's own round. It should not crash when the outing round has no player rounds.

Right now GamesChallengesProviderFactory.Create takes only a PlayerRoundDetail and wraps it in a PlayerRoundSideGamesProvider, using the factory's static SideGamesService and PlayerRoundsService. Callers that hold a GolfOutingRoundDetail would have to dig out a player round themselves. I'm adding an overload that takes the outing round and delegates to the existing one. That keeps provider construction in one place, so I don't need a separate outing-specific provider. The overload takes the first entry of PlayerRounds, on the assumption that the first one is the caller's own round.

The edge cases are a null outing round, null PlayerRounds, or an empty list. In each case the overload returns null, not a provider around a null round, so callers must handle a null provider. The scores-and-games factory gets a matching overload that prefers the player round whose PlayerCustomerId equals the golfer's Guid and falls back to the first. I should probably check that the two agree. Tests should pin down the null and empty cases returning null, and that the first player round is the one passed through.